When a dynamic object's visual or collision part is taken out of a spatial node it intersects, nothing tells the owner of that node's data. Any per-node bookkeeping then keeps stale references. Node owners need notice whenever a dynamic part leaves a node, for both part types.

In the removal loop, for each intersecting node, I branch on `partType`. For `DYNAMIC_VIS_TYPE` I remove the handle from `getDynamicVisualParts()`. If that leaves no dynamic visual parts and `getStaticVisualPartsCount()` is zero, I go on to the empty-node handling. For `COLLISION_TYPE` I only remove from `getDynamicCollisionParts()`. Neither branch lets anyone react to the node's contents changing. There is already an `onRemoval` hook that takes the node's `data`, and that is what I want to fire here.

I'll call `onRemoval(intersectingIt.Value.data)` right after each `Remove`, in both branches. In the visual branch it goes before the empty-node check, so the callback sees the node before any pruning happens. That ordering probably matters if the pruning touches `data`. The final else branch for an unknown type should not notify. One open point: `Remove` can return false if the handle was not in the list, and I notify anyway. I still need to check whether `onRemoval` is safe to call in that case. A test should remove one visual part and one collision part and assert one callback per intersecting node, each with that node's data.